The auctions control has to build with a compiler set to a C# language level that has no null-conditional operator, and it uses that operator in several places. Its comments are also in Polish, while the rest of the team reads English. The file should compile at that level and behave exactly as it does now. Its comments should be in English and say why things are done, such as why a list refresh follows an action or why a description is fetched first, rather than repeating what each method's name already says.

Today `SellSomeAgain`, `Auction_Finish` and `Create_TPD_From_Auction` each read the current user through the null-conditional operator on the users manager, either `Module1.GC_UsersManager_Instance` or a local copy of it. If the manager is missing, `User` ends up null and the method returns early alongside the null-auction check. `Get_Error_Message` also reaches `Get_AllegroSOAP` through `User?.`. All four places need the operator gone without changing how they behave.

For the three public methods I spell the same thing out as a conditional expression: if the manager is not null, take its `CurrentUser`, otherwise null. That keeps the early `return` for a missing manager, a missing user or a missing auction exactly as it is. In `Create_TPD_From_Auction` the test goes on the local `UsersManager`, because the method already holds that reference. An `if` block or a separate helper would also work, but a one-line ternary keeps each method's opening guard readable and matches the existing style of `Get_Error_Message`, which already uses a ternary for `SOAP_Message`.

In `Get_Error_Message` I drop the null guard on `User` entirely instead of writing another ternary. In the callers I can see, `User` has already been checked for null before any error path runs, so the guard is dead. Calling `User.Get_AllegroSOAP()` directly says plainly that a user is required. The null check on the returned `AllegroSOAP` stays, because the user may have no SOAP session or no recorded error. It is a private static method, but I still need to search the class for every call site to confirm none can pass null. Otherwise that caller would now throw where it used to get the bare message back.

For the comments, I translate the inline note in `dataGridView_Auctions_DataError` directly: a value a cell cannot show must not stop the list from being shown. The doc summaries I rewrite to carry reasoning rather than a description of steps. The new auction from `SellSomeAgain` is verified on the next refresh of running auctions, so that refresh is asked for right away. `Auction_Finish` refreshes all three lists because a finished auction moves to the sold or not-sold list. `Create_TPD_From_Auction` fetches a missing description because the auction lists carry none. The summary on `Get_Error_Message` adds nothing beyond the name, so I remove it. I should read each method body again to make sure these statements hold. Other files probably use the same operator and Polish comments too, and need the same treatment.

A test should pin the unchanged behaviour. With no users manager, or a manager with no current user, each of the three actions returns without doing anything. `Get_Error_Message` returns the message alone when the user's SOAP object is null or reports no error. When the SOAP object reports an error, it returns the message, a newline and the SOAP message. Building the project at the target language level is the real check that nothing using the operator is left.